The people and items listing screens need a new way to be opened, distinct from their normal browsing behavior. Their constructors are changing to take this choice. Every existing entry point from the main menu and the alert shortcuts must keep working exactly as it does today.

Right now the main screen opens the people listing with a parameterless `new ctrRelatPessoas()`. The items listing opens with `new ctrRelatItens()` when the attendant is not forced through Cotações. A separate alert handler opens it with `new ctrRelatItens(true)` plus the "QtdMinima" argument for the minimum-quantity case. The listing controls are gaining an extra boolean to select the new behavior. I'm making that flag a required argument rather than an optional one with a default. That way every caller states its intent explicitly, and the compiler flags any call site I forget.

So each existing caller passes false for the new flag. `ctrRelatPessoas(false)` and `ctrRelatItens(false, false)` go in the menu handlers. The "ITEM" alert keeps its first argument as true and becomes `ctrRelatItens(true, false)`. The permission checks and the Cotações prompt stay as they are. Other places that construct these controls probably need the same treatment, and a project-wide search should confirm that. Tests should check that opening either listing from the menu behaves as before. They should also check that the minimum-quantity alert still opens the items list with that first flag set.